The boot test only shows that the loading screen appears for a single frame before the prompt. It never shows that the loading screen stays up while the services are unreachable. I want the test to prove the game waits for its services before moving on, so that a regression that skips loading would be caught.

Right now BootShowsLoadingThenPromptThenMainMenu calls Harness.Boot with withServer: true and frames: 1. It then asserts the loading screen is present and waits for the inputText prompt. With the server running, that only shows loading is visible for one frame. It doesn't show that loading depends on the services. The frames parameter on Boot exists only for this one caller. I plan to drop it so Boot always runs 2 frames, and then check that any other callers don't pass it.

Instead, I start Example.Program.Start("Boot", ...) directly against a local address where nothing should be listening, and run 30 frames. After that the loading screen must still be shown and the inputText prompt must not be. Then I boot again with the server and keep the existing checks: the prompt arrives, loading is gone, and the main menu isn't shown yet. One thing still needs a look: whether restarting Program over the earlier unreachable start leaves any state behind.